The priestess window's progress bar misbehaves in two ways. When the next chest costs the same as the last passed reward, including once every chest has been passed, the fill fraction divides by zero and the bar shows a bad value. The fill animation can also stall forever when the per-frame increment truncates to zero, for example with a small segment span or a short frame. The bar should always display a sane value and the animation should always reach its target.

Right now the bar position is oneChestValue times passedChestsCount plus the fraction (currentAmount - lastPassedRewardAmount) / (valueMax - lastPassedRewardAmount). valueMax comes from the chest at the index clamped to chests.Count - 1. So once every chest is passed, or whenever two chests share a cost, the denominator is zero. The float cast makes that an infinity or NaN instead of an exception, and the slider gets junk. deltaAmount is set from the same difference, so it is zero in that case too. The animation loop then adds (int)(deltaAmount * fillSpeed * Time.deltaTime) each frame. That product truncates to zero whenever it is below 1, which can also happen with a small nonzero span on a fast frame. The while loop on currentAmount < toAmount then never ends.

I'll compute the span once, clamped to at least 1, and use it for both the slider division and deltaAmount. I'll also force the per-frame step to at least 1. The existing Mathf.Min against toAmount still keeps a forced step of 1 from overshooting. I'm clamping rather than special-casing the all-passed branch, because the clamp covers equal adjacent costs too. A test should pin down three things: zero-span segments give a finite slider value, the fill loop terminates when deltaAmount * fillSpeed * deltaTime is below 1, and the normal 100/200/300/400 case with 250 spent still yields 0.625.